On the currency screen, clearing one of the amount boxes and then pressing the sum button crashes or fails, because an empty box cannot be read as a number. An emptied amount box should count as zero, so the totals stay as they are and the screen keeps working.

The sum handler reads each running total back from textBox_sum1, textBox_sum2 and textBox_sum3. It then converts the matching amount box, textBox1_1, textBox2_1 or textBox3_1, with System.Convert.ToDouble and adds the two. If a user empties an amount box, Convert.ToDouble gets an empty string and throws a format exception, so the summing breaks. The simplest fix is to treat an empty amount as 0 before converting. I check each amount box for Equals("") and keep the existing conversion for anything else.

I only guard the amount boxes, not the total boxes. The totals are written by temp.ToString(), and the clear button probably resets them to "0", so they should never be empty. A test should empty textBox2_1, press button_sum, and check that textBox_sum2 is unchanged. It should also check that the converted box shows "0".